When the shipment editor opens, the line-items grid does not lay out its columns as configured. The explicit widths, such as the wider Description column and the fixed width of the FTA checkbox column, do not reliably take effect. We want the grid to build all its columns with their intended widths first, and then size columns to the visible cells, so the layout is predictable.

Right now ConfigureItemsGrid sets itemsGrid.AutoSizeColumnsMode to DisplayedCells before any columns exist. It then adds the FtaQualified checkbox column with Width 85, adds the text columns in a loop, and sets Description's width to 250. Because auto-sizing is already on, each column probably arrives with an inherited auto-size mode. Each Columns.Add then likely triggers another sizing pass over the displayed cells, and the width assignments are made while auto-sizing controls the columns, so they may be ignored or immediately overwritten. The configured widths stop meaning anything.

The simplest fix is to reorder, not to add per-column AutoSizeMode settings or drop auto-sizing. I build the whole column set with plain widths, then switch the grid to DisplayedCells as the last step of ConfigureItemsGrid. The explicit widths are then in place when the mode changes, and the grid probably keeps them as its baseline. The sizing work also happens once instead of once per added column. The Dock, AllowUserToAddRows and the event wiring for UpdateTotals stay as they are, and the column order does not change. A test should check that after configuration the mode is DisplayedCells, the columns exist in the same order, and Description starts at its intended width before any rows are added.